The method that builds the workflow in GetImplementation is hard to read. It declares a set of odd, double-underscore local variables for display names, a type-argument label and a VB expression string. Each one is used once, far from where it belongs. A reader has to jump back and forth to learn what the LogMessage activity and the root Sequence look like. The method should read top to bottom, with each value where it is used. The workflow it builds, and its activity ids, must stay exactly the same.

Today GetImplementation first declares five locals. They are __handler_LogMessage_1_DisplayName, __handler_LogMessage_1_Level_typeArguments, __handler_LogMessage_1_Message_value, Main_DisplayName, and Main for the Sequence itself. The object initializer then refers back to the first four, each used once. None of them is reused or computed, so the indirection adds nothing. It also pulls the comment about Random.Next away from the expression it explains. The local named Main is a poor name for a variable too, since it looks like an entry point.

I'll inline each string literal at its single use site and rename the local to mainSequence. The comment explaining the 65..89 range ('A' through 'Y') and the ten characters from Enumerable.Range(0, 10) moves to sit right above the Message assignment. The code suggests another route: keep the locals but give them readable names. I'm not taking it, because named constants pay off only when shared or tuned, and these strings are neither.

Behaviour has to stay the same. The VB expression text must match character for character, including "new Random().Next(65,90)". The display names "Log random 10 chars string", "Literal<LogLevel>" and "Main Sequence" must not change. Init must still be called with "LogMessage_1" inside the initializer and "Sequence_1" last on the root, because the existing comment says that ordering matters. Nothing outside the method should need to change. A test should build the activity and check the display names, the LogLevel.Info literal, the exact message expression text, and the two ids.